The named-pipe server reads each incoming line, encodes it to UTF-8 bytes and decodes it straight back before building BaseProtocolParamModel. That round trip does nothing and obscures the code. The line should be passed through directly, with identical behaviour, as part of a wider cleanup.

Right now the server waits for a pipe connection and wraps the pipe in a StreamReader. It then takes sr.ReadLine() and runs it through Encoding.UTF8.GetBytes and back through Encoding.UTF8.GetString. The result goes into BaseProtocolParamModel for ProtocolClientHandler.proParam. The StreamReader has already decoded the bytes into a .NET string. Re-encoding that string to UTF-8 and decoding it again gives the same string for ordinary text, so the step does no real work. It is probably a leftover from an encoding concern. I'll hand sr.ReadLine() straight to the constructor and drop the System.Text using, which nothing else in the file should need. I still need to check that.

One edge case: if the client connects and sends nothing, ReadLine returns null. In that case GetBytes would have thrown, whereas now null reaches BaseProtocolParamModel. I need to check how that constructor handles null. The other side of the round trip is lone surrogates, which GetBytes would have replaced with U+FFFD and which now pass through unchanged. I'm not choosing the reader's encoding here. A test should send an ASCII line and a UTF-8 line containing non-ASCII text, such as Chinese characters, and check that proParam receives exactly what was sent.